Switching to another device leaves values and pending work from the previous device behind. Rebuilding an item's value-to-label map can also drop labels that were just added. Labels and values shown should always reflect the currently active device's data only.

When a label (`range`) is already present in `item.ValueDescriptionMap`, the code treats this as the start of a rebuild and clears the whole map before adding. That assumption breaks easily. If a rebuild begins with new labels and only later reaches one that already exists, the labels added earlier in that same pass are wiped. A label that repeats within one build wipes everything before it. Using the indexer (`ValueDescriptionMap[range] = ndx`) still avoids the duplicate-key exception and only touches the one entry. I should check whether labels dropped from a device's definition can now linger in the map, and how a full rebuild is meant to reset it.

`DeviceChangedHandler` swaps `_activeDevice` but leaves `_dataItemValuesCache` and `_deferredProcessingItems` as they are. Cached values and deferred items from the old device can therefore be applied to the new one. Clearing both before the new device's setup runs fixes this. Tests should cover a rebuild where a new label comes before an existing one and all labels must survive. They should also cover a device switch where no cached or deferred data from the first device shows up.